When a saved fixed-size interval grouping without PrecisionDigits or Epsilon is loaded, both come back as 0 rather than the constructor defaults of 10 and 1e-10. Boundary values then land in the wrong interval: with size 0.1, the value 0.3 is not counted in the [0.3, 0.4) group. Missing settings should load at their defaults.

The reader for FixedSizeIntervalGrouping resets missing properties when resetMissing is set. For PrecisionDigits and Epsilon it currently resets to 0, and a comment says outright that this is not the constructor's 10 and 1e-10. With no precision rounding and no epsilon, floating-point steps of 0.1 don't line up exactly, so a value like 0.3 can get a group it doesn't Belong to. I'll make the reset values match the constructor defaults, 10 and 1e-10, and drop the misleading comment. I'd rather fix the reset than add special-case rounding in the grouping, because the grouping already works when those two properties hold their defaults.

For the test I'll extend the existing load test in the data-field tests. I take the FixedSizeInterval grouping with Size 0.1 and save it. I strip the PrecisionDigits and Epsilon elements with a regex, load the result into a fresh FixedSizeIntervalGrouping, and assign that to Amount. Then I check that the group created for 0.3 contains 0.3. While in that test I'll also pin Amount's Format to "F2" after loading.